Each channel's text output in this frame's ToString has the wrong multipath values. MultiPathPower and MultiPathDelay are flat arrays holding 24 entries per channel, but each channel prints entry i. So channel 1 shows channel 0's second path, and so on. Each channel should print its own first power and delay.

ToString appends, per channel, NumMultipath[i] followed by MultiPathPower[i] and MultiPathDelay[i]. The doc comment even admits it writes element i of the flat arrays rather than the values starting at i*24. The power and delay arrays are laid out flat with 24 slots per channel, so index i only lands on the right channel for channel 0. Every other channel prints a neighbouring path of channel 0. The fix is to index at i * 24, which gives the channel's first path, and to rewrite the doc comment to match. I could print all NumMultipath entries per channel instead, but that changes the output's column shape. Anything that parses this string probably expects one power and one delay per channel, so I'm keeping the shape.

One edge case is the array length. If a frame is parsed from a short or empty record, the arrays need to hold at least 24 per channel, or i * 24 will go out of bounds. I still need to check how the constructor sizes them. The reflective frames test builds every parsing constructor from zero-length and 512-byte buffers and calls ToString, so it should catch that. A focused test should put distinct values at slots i*24 and assert that each channel prints its own.